Each UI test class carries its own copy of the same driving helpers: logging in through ControlAcceso, raising a control's protected event, leaving a field, answering a modal dialog and opening a form from the main menu. The security tests even need a menu object passed in just to open a window. The copies have already drifted apart, so a fix in one class does not reach the others. The tests should share one way of driving the program, and opening a form should only need its type.

Right now the security tests have their own private Entrar, which fills ControlAcceso and presses cmdAceptar. They have an Evento that climbs the base types until it finds a declared non-public method, and an Item that searches menu items recursively. Their Abrir(Of T)(Menu) calls ElegirSelvaTec and then clicks the option named after GetType(T).Name. They also have a Dialogo that uses a timer to catch a modal form and hand it to a callback. The geography tests have another Abrir(url) that logs in once and keeps the menu in a shared field, plus their own Evento and Salir(Control). The AlmeRio base class PruebaLeche has a third Abrir that returns a plain Form. All of them do the same things with small differences, and that is the problem.

I am moving the generic pieces into the shared Ayudas module: Evento, Salir for a field's Validating, Dialogo, Entrar, and a typed Abrir(Of T)(). Pulsar and MenuIngresado are rewritten on top of Evento and Entrar. The typed Abrir delegates to the name-based Abrir(GetType(T).Name) in the same module and asserts that the form is visible. That means the security tests no longer pass Menu. Every call becomes Abrir(Of X)(), including the ones in CrearUsuario and CrearPerfil and the dictionary in InformesDeSeguridad. Those helpers still take Menu because other code in them may use it. I could have kept a Menu parameter on the shared version, but the name-based lookup already finds the option from the menu the program holds, so the parameter would only mislead.

The details need care. The shared Evento asks for the method by exact parameter type, args.GetType(), with NonPublic or Instance. The old security version walked base types with DeclaredOnly instead. The calls I rely on pass exactly the declared argument types: OnCellClick with DataGridViewCellEventArgs, OnValidating with CancelEventArgs, and OnClick with EventArgs. So the lookup should still resolve, because protected members of base classes are found on derived types without DeclaredOnly. A caller that passes a derived args type would still resolve, since the default binder accepts parameter types it can assign to, but that needs watching. Salir is another concern. SeguridadTests uses Salir(Menu) to close the session, while the module now offers Salir(Control), and a MenuPrincipal is a Control. A Salir of the same name declared in the class should shadow the module member, but I still need to confirm that the menu-closing Salir really is a class member. The same goes for Validar and the others the security file calls.

The old Abrir always chose SelvaTec in the systems grid before clicking. ElegirSelvaTec stays in the file for tests that check the menu text after choosing the system. I still need to check whether the shared name-based Abrir selects the right system or searches across systems on its own. If it depends on whatever system is currently chosen, the tests that log in as a restricted user could open from the wrong tree. The Ayudas function that ends by throwing ArgumentException with the form name probably does that search, but that needs a look.

Once these helpers are in Ayudas, System.Reflection is no longer needed in the security tests. The geography tests drop their Menu field, Abrir, Evento and Salir. PruebaLeche drops its Abrir and the imports that only served it. Every test class that calls a removed helper has to compile against the module versions.

The existing tests are themselves the check. Every security, geography and AlmeRio test should still pass unchanged in intent. This covers opening each maintenance window by type, saving and searching through Dialogo, logging in as admin and as restricted users, and the reports opened from MantUsuario, MantPerfil, MantPerfOpciones, MantUsuarioOpciones and selEmpresas. A mismatch in Evento's parameter lookup or in which system Abrir opens would show up there first.